The meet-management packet parser no longer builds against the shared diving enums. It still refers to board, tower level, event type, gender, round and dive-status members that the common enums no longer have, such as HighBoard, Diving1MetreBoard, Individuals, Female, Preliminary and NoJump. It also relies on a string-to-bytes extension that is not available. Because of this, imported meet-management events cannot be compiled or tested alongside the rest of the app. The parser should compile against the current enum names and map each protocol code to the matching board, level, gender, round and status, so that event packets import correctly.

The parser service reads meet-management packets and builds DivingEvent objects. It maps protocol bytes through a series of switches: event-type bytes become a DivingBoard and an EventType, gender bytes become a Gender, tower bytes become a TowerLevel, and the round text becomes an EventRound. New dives start in an initial DiveStatus. On the outgoing side, it writes a tower-level digit for each dive and frames the text as bytes. All of these switches name enum members from an older vocabulary: TowerLevel.HighBoard/HighBoard5M/LowBoard, DivingBoard.Diving1MetreBoard/DivingTower/DivingPlatform, EventType.Individuals/Synchros/Combination, Gender.Female/Male/CoEducational/NonGendered, EventRound.Preliminary/Semifinals/Consolation, and DiveStatus.NoJump. The view models elsewhere now use OneMeter, ThreeMeter, Platform, Mens, Womens, None, Prelims, Semis, Consols and NotScored, so this file cannot compile against the common enums.

The fix is a rename pass that keeps the meaning of each mapping. For tower levels, 0x02 through 0x05 become ThreeMeter, FiveMeter, SevenMeter and TenMeter, and the fallback becomes OneMeter. The outgoing switch writes "3", "5", "7" and "10" for the same members. For boards, 1 or 4 maps to OneMeter, 2 or 5 to ThreeMeter, 3 or 6 to Platform, and the individual-platform case 7 also maps to Platform. Event types become OneMeter, ThreeMeter and Platform, with OneMeterSynchro, ThreeMeterSynchro and PlatformSynchro for the synchro variants, and Combined for multi-sub-event packets. New dives start as NotScored, which matches how the events list decides whether an event has scores. I want to map onto the existing enum names rather than add the old names back as aliases. Aliases would leave two vocabularies side by side, and the rest of the app has already moved to one.

Some mappings lose distinctions because the target enum is smaller. Coed (4) has no member of its own, so it maps to Gender.Mixed, the same as byte 1. Callaway (6) maps to Gender.None. Masters stays Masters. In both the sub-event switch and the single-event switch, I need to keep the same gender mapping so combined and plain events agree.

The synchro handling changes shape. There is no longer an intermediate Synchros type that the synchro switch later turns into a platform synchro. The platform check therefore assigns PlatformSynchro directly, and the synchro switch maps PlatformSynchro to itself. The nearby comment about ordering ("Synchros becomes SynchrosPlatform") still uses the old names, so I should reread it to confirm it still describes the flow. The round mapping keeps the same packet strings ("prelims", "semis", "finals", "consols").

The byte framing currently calls GetBytesFromString as a string extension. I'll call it as a plain method that takes the string instead. I still need to check that such a method is reachable from this class and that it produces the same bytes as before. The framing around it, a leading comma and the 1/3 or 2/4 start and end bytes depending on isPresentation, stays the same.

The parser is compiled into the test project, so a test should drive it end to end. It should build a protocol 4 packet with a version, one sub-event (one round, one diver, 1 m individual, men), three judges, a 62-byte diver record, the 20-byte trailer with "finals", and a checksum of 0xFF minus the version minus every following byte. The test runs it once with a correct checksum and once with the checksum off by one, and asserts that NewEventReceived fires only in the first case. For the accepted packet, it should also pin the mapped values: board OneMeter, event type OneMeter, gender Mens, round Finals, dive 0105B at DD 1.6 with TowerLevel.OneMeter and DiveStatus.NotScored. Those are exactly the values this rename could silently get wrong.